When the card matching page asks to open the estimator or the distance program, the request carries the card, its matched cards, and the vessel. The request object can't read the vessel's IMO number or shipyard, and it has no single list of the named cards. Without these, the window can't check how many cards there are or load their data for the program.

Today MmaMatchedDataRequestObj holds CardType, a nullable CardId and a MatchedCards list, and nothing more. The window's OpenMatchedData needs three things from it: the vessel's IMO number, the shipyard key (passed on as 0 when missing), and one list of every card the request names. It uses that list to check the card count and to feed LoadMamdData as (type, id) pairs. So I add ImoNo and a nullable ShipyardKey, because the page may leave the shipyard out. I also add a method, Identifies, that builds the list.

Identifies puts the clicked card first, but only when CardType is non-null. A null CardId becomes 0. The matched cards come after it, and a null MatchedCards list counts as empty. A test should cover a request with no card type and no matched cards, which must return an empty list. It should also check that the clicked card stays ahead of the matched ones.